The article detail's classification section always shows the saved classification, even while the article is being edited. Its edits are kept but never appear on screen. Classification should switch to the values being edited, as barcodes, commercial data and measurements already do, so users can see and change what they are saving.

ArticleDetailViewModel already exposes per-section item properties that switch on IsEditing. BarcodeItems returns EditBarcodes or Barcodes, and CommercialItems and MeasurementItems follow the same rule. Classification has a read collection and an edit collection (Classification and EditClassification), but it has no such switch. So whatever the view binds for that section keeps showing the read-only rows in edit mode. I add a matching ClassificationItems property and keep the same IEnumerable<object> shape so the section template treats it like its siblings. I prefer that to having the view pick between two bindings with a trigger.

The view's classification section then needs to bind to ClassificationItems, which I still have to check. The property also has to be raised when IsEditing changes, probably wherever BarcodeItems is already notified. A test should show that ClassificationItems returns EditClassification while editing and Classification otherwise, and that it raises a change when edit mode starts and ends, including after a cancel.